On Linux under Mono, printers reached through CUPS report standard papers such as A4 as Custom sizes, because their dimensions are truncated to whole hundredths of an inch (A4 comes through as 826 x 1169). Any code that looks for a paper by its kind therefore cannot find A4 and similar standard papers. These sizes should be reported with their proper standard paper kind.

Today the loop over the printer's PaperSizes builds each PrinterPaperSizeF with a kind made by casting objPaperSize.RawKind straight to PaperKind. That cast is only as good as what the print system reports. Mono's CUPS path truncates point dimensions to whole hundredths of an inch and then fails to match them to a known kind, so A4 arrives as 826 x 1169 with Kind Custom. I can't fix Mono, so I'll correct the kind on our side. When Kind is Custom, I walk StandardPaperSizeF.StandardPrinterPaperSizes, convert each to HundredthsPerInch, and take the first whose width and height are each within one hundredth of the reported size. One hundredth covers the truncation without confusing neighbouring standard sizes, and the first match wins. Non-Custom sizes keep the RawKind cast.

Edge cases: a truly custom paper that happens to be within a hundredth of a standard size will now be labelled standard, which is acceptable. A rotated paper whose width and height are swapped will not match, and that is probably fine. I'm making the helper internal static so a test can build a PaperSize("A4", 826, 1169) with Kind Custom and check that it gives PaperKind.A4. The test should also check that an unmatched custom size stays Custom.